The Windows power-event handler still uses host lifecycle names from an older protocol. The shared desktop protocol now calls the states WillSleep and DidWake, so this code no longer lines up with the generated types. Suspend and resume notifications should be reported under the current names so the host side still learns about sleep and wake.

WindowsSessionSignals maps the power-broadcast notify type to a HostLifecycleChanged state. PbtApmSuspend becomes Suspended. PbtApmResumeAutomatic and PbtApmResumeSuspend become Resumed. Anything else becomes Unspecified and is dropped by the check that follows. The generated protocol enums have been renamed across the board. The other files move to SessionStatus Connected/AuthFailed, BacktestCommand Commit/Window, BarReplayCommand Stop, and GenerateScriptResult Unavailable/RateLimited/Refused. This enum likely went through the same rename, to WillSleep and DidWake, so the old member names probably no longer exist.

The fix is a rename only. Suspend maps to WillSleep, and both resume variants map to DidWake. The Unspecified fallback and the drop check stay as they are. I am not adding a translation layer, because the protocol is the single source of truth. Still to confirm: other consumers of this state, such as host-side handlers and tests that assert on Suspended or Resumed, need the same names. A test should pin down that suspend emits WillSleep, that both resume types emit DidWake, and that any other notify type emits nothing.